Two gaps in the app's behaviour need covering. In a wireless sensor's generic settings on an AMT 8000, toggling the "disable zone tamper" flag and then resetting changes should put the flag back to what the panel reported. The IP camera keep-alive field should refuse a malformed entry like "5." with its out-of-range message rather than accepting it. Both matter because users expect discard to discard, and a half-typed number must not be saved.

Only this test file changes, so I am pinning down behaviour rather than altering production code. For the discard case I mirror the existing sensor tests. I connect as "AMT 8000", enrol a wireless device at index 4 (sensor 5), and navigate from Devices through the SensorsTab list into the single sensor. From there I open its second cell, which should be the SensorsGenericSensorViewModel. I locate the tamper cell by ItemKeys.DISABLE_ZONE_TAMPER and look it up again through a local function each time, because the cells may be rebuilt after a reset and a reference held from before could go stale. I record the value with Convert.ToBoolean, tap the cell, call ExecuteResetChangesCommand, and assert the value matches the recorded one. I compare against the recorded value instead of hardcoding false, since the panel default could be either.

For the keep-alive case I add an InlineData row with "5." to the existing OutOfRangeValueIsRefusedWithItsMessage theory. A trailing dot is a likely way for a loose numeric parse to slip through while "12" is already refused. If either test fails, I still need to look at the reset logic or the keep-alive validator.